The player damage path in DungeonSimulation checks ability identity with bare integers. It compares abilityId to 1, 4, and 3 or 4, and it calls SocketPotency(1). Whoever reads this has to remember that 1 means the primary bolt, 3 means Fire Nova and 4 means Inferno Volley. If the ability numbering ever shifts, these checks will silently go wrong. The rest of the simulation already switches on the named ability ids from AbilityCatalog. The player damage logic (Contagion, Markstone, Focus spillover, Hunter crit stacks, mark consumption) should refer to abilities by those same names. Its behaviour must not change.

DamagePlayer decides rune side effects from the raw abilityId. Contagion is captured or seeded only when abilityId is 1. Hunter critical stacks grow only for 4. Markstone applies a mark on 1, with potency from SocketPotency(1). Focus spillover fires for 3 or 4. An existing mark is consumed for anything other than 1. The cast switch elsewhere already uses AbilityCatalog.FireNovaId and the other named ids. So the catalog holds names for these numbers, and this file simply never adopted them. The cause is drift rather than missing infrastructure.

My plan is to swap each literal for its catalog constant. That gives AbilityCatalog.PrimaryId for 1 and InfernoVolleyId for 4. The pattern "is 3 or 4" becomes "is AbilityCatalog.FireNovaId or AbilityCatalog.InfernoVolleyId". SocketPotency(1) becomes SocketPotency(AbilityCatalog.PrimaryId), because that argument is the same ability slot. The "is ... or ..." pattern only compiles with constants. I'm assuming the catalog ids are const fields and not static readonly. That needs a quick check in AbilityCatalog, and if they aren't const I'd have to fall back to == comparisons. I'm rejecting the alternative of wrapping these in helper predicates such as IsPrimary(abilityId). It adds indirection for what is a naming fix, and the ids already read clearly in place.

The same literals appear in the creature damage path, the cast handler's SocketPotency calls (1, 2, 3, 4) and projectile hit handling. Converting only this file would leave the codebase inconsistent, so I'll sweep those together. SocketPotency(2) maps to ShieldId. The creature path's "is 1 or 6" spark check maps to PrimaryId or ArcaneBeamId. I'm assuming ArcaneBeamId equals 6, and I'll confirm that against the catalog. Nothing else here needs to move. The spillover recursion passes abilityId through unchanged with suppressRuneTriggers set to true. The catalog values must stay numerically identical to the old literals, or the behaviour shifts.

This is meant to be a pure rename, so the tests should pin current behaviour. A primary hit with Contagion seeds contagion. A primary hit with Markstone marks the target. A Fire Nova or Inferno Volley hit on a focused target produces spillover. A non-primary hit on a marked target consumes the mark. An Inferno Volley crit under Hunter Star adds a stack. Existing combat tests should pass untouched, and one assertion that each catalog id equals its old literal would catch accidental renumbering.